The catalog view model does not build. ModeloVistaCatalogo is a partial class spread over several files, and many of its observable fields (quick-add source text, label scope flags, new-unit name and key, recipe and group quantities, Kardex and purchase period filters, editor active flag, and others) are declared in more than one piece, often with different defaults. Several pieces also import namespaces and name properties that do not resolve. I want each member declared once, with the defaults the catalog screen should start with, so the project compiles and the form values are predictable.

Right now the same [ObservableProperty] field appears in this piece and in at least one other piece of ModeloVistaCatalogo. The source generator emits one property per field, so two fields named _altaRapidaFuenteTexto or _recetaInsumoCantidad in the same partial class collide, and the class cannot compile. The copies also disagree: here _altaRapidaFuenteTexto, _nuevaUnidadNombre and _nuevaUnidadClave have no initializer, _recetaInsumoCantidad and _gestionNuevoElementoCantidad start at zero, _editorActivo starts false, and _detalleComprasPeriodoActivo starts at ModeloVistaHistorialPreciosProducto.PeriodoIncluirTodos, while the other copies give string.Empty, 1.0m, true and "semana".

I keep the declaration in this piece because it is the one carrying the partial On…Changed hooks and the notification attributes the view depends on, and I fold the other copy's initializer into it. So the quick-add source and new-unit name and key start empty, the recipe and new-element quantities start at 1.0m, both period filters start at "semana", and the editor starts active. Starting quantities at one instead of zero matters, since a zero quantity in a recipe or group element is not something a user means to add. For _editorUnidad the copy here already says "pza" and the other says string.Empty; I keep "pza", since an empty unit in the editor would not match any unit. The duplicate fields in the other piece go away there, and the losing copies are parked in a file that stays out of the build so nothing is lost while the split is sorted out.

The second cause is names that do not resolve. Several [NotifyPropertyChangedFor(nameof(...))] attributes point at computed properties such as PrecioSucursalActivo, EstadoResumenEtiquetas, CostoEquivalenteInsumo, NuevoElementoInventarioFraccional, EtiquetaPrecioEfectivoInventario, SeleccionKardexListado, UsaInventarioFraccional and EsUnidadCombo. Probably those members live only in pieces that are not compiled, so nameof fails. I drop those attributes rather than invent stub properties, because a stub would hide the missing logic behind a value that looks valid. The attributes whose targets do exist, like EsAlcanceTodos/EsAlcanceCategoria/EsAlcanceManual, AbreviaturaOPlaceholderActual, ExplicacionFactorConversion, MuestraAvisoDescatalogarConStock and ResumenImpuestosTexto, stay. Likewise the using directives for Historial, the Ia, Escaner, SistemaArchivos, ImagenesCatalogo and Sat services, the Perifericos printing namespaces, Nucleo.Configuracion and the Contratos sub-namespaces come out; the same cleanup happens in the sibling pieces.

The cost is that when one of those computed properties is brought back into the build, its change notification has to be restored by hand; otherwise bindings on the branch price, label summary, equivalent cost or fractional-inventory flags will not refresh when their inputs change. I still need to look at whether any XAML binds to those names today and what the On…Changed hooks already raise manually.

Edge cases: _altaRapidaFuenteTexto, _nuevaUnidadNombre and _nuevaUnidadClave stay typed string? but now start empty, so code that tested for null to mean "untouched" needs a look. _detalleKardexPeriodoActivo also stays nullable with a "semana" default. Changing the purchase period default away from PeriodoIncluirTodos means the purchases tab opens filtered to the week; I should check that the filtering code recognises "semana" for that list. The _actualizandoBidireccionalAltaRapida guard is declared here and its duplicate sits in the parked file, so only one copy is compiled.

A test should build the view model and assert the initial values: quantities at 1.0m, both period filters at "semana", EditorActivo true, EditorUnidad "pza", the quick-add and new-unit text fields empty. It should also flip EsAlcanceCategoria and check that EsAlcanceTodos and EsAlcanceManual raise PropertyChanged, and that the project compiles with each generated property existing once.